The module export writes gallery and category IDs into its ArrayOfInt sections in a malformed way. The IDs end up as loose text between int elements, so anything reading the export gets zeros instead of the real IDs. Each ID should come out as a proper int element, so exports can be read back correctly.

Right now the loop over GetModuleGalleries appends each GalleryID as bare text followed by "<int>0</int>". The comment suggests galleryData already starts with a dummy "<int>0</int>". If so, the result looks like a run of zero-valued int elements with the real IDs sitting as text nodes between them. An XML serializer reading ArrayOfInt would probably ignore that text or reject it, so the gallery IDs are lost. The category loop over GPDS2 has the same pattern, with CategoryID in place of GalleryID.

The fix is to wrap each ID in its own int element in both loops and to update the comment to match. I keep the leading dummy element as it is, because whatever imports this data may expect it. I still need to check the import side to see how it treats that leading 0 and whether it has been working around the old layout. A test should export a module with a couple of galleries and categories, deserialize each ArrayOfInt, and confirm the real IDs appear in order after the dummy 0. It should also cover the case with no rows, where only the dummy element is left.